The phone test classes each start their own Looper thread and initialise Xamarin.Forms on it. The devices host starts one of its own as well. A test run can therefore end up with several "main" threads running Forms layouts side by side. A real phone has one main thread. Tests should share one main thread for the whole run, so they behave like the app.

Right now ReportTests, UITests and HomeTests each hold a private Lazy that spins up a background thread. That thread calls PrepareMainLooper, runs Forms.Init on a fresh Activity and loops. Each class also sets its own HostDataFolder. Only ReportTests first checks whether Looper.MainLooper already exists. The devices host also starts a bare Looper thread when MainLooper is null. Which thread wins depends on which class runs first, and the others may prepare a second Looper and run Forms on it. The bug comes from that duplication. It is not about any one test.

I'll move the startup and the Post-to-handler logic into one shared static helper. It will keep the MainLooper null check, name the thread "main", and expose both a Started task and a Run method. Each class's OnMain then just forwards to Run. The devices host blocks on Started instead of making its own Looper. It still sets its data folder and runs its own Forms.Init with its activity, and that overlap probably needs a look. A test should check that every class posts to one and the same Looper thread.